GSTR-1 Upload does not work. Storing the GSTR-1 header is not written, so nothing records which of a section's rows went to the portal under which return. Verify Upload then has nothing to ask the portal about.

After an upload, every row that was sent should belong to that month's GSTR-1 header and should wait for a fresh verdict. Any reference or error from an earlier attempt should be gone. Rows the portal has already accepted should stay as they are, and rows that were not selected should stay untouched. This matters for invoice and note sections, and also for summed sections, where one grid row stands for many detail rows.

Today this internal static class only does the shared read for the GSTR-1 section BLL classes. It returns a section's rows that are still pending for a company, branch and month, meaning not yet accepted by the portal, and it reads them with parameters. Nothing here writes anything back. Elsewhere, the header's InsertOrUpdate still throws NotImplementedException, and the portal upload region is unfinished. The whole upload path is missing, not just this file's part of it.

Every section has to do the same thing once a file goes out. Each sent row gets the header's GSTR1Id. GSTNReferenceNo and ValidationMassage are set to NULL and OperationalFlag goes to 0, because the row is going to the portal anew. BLLGlobalFunction.GSTNReferenceNoUpdate then probably fills in the new reference; that step still needs a look. Rows with OperationalFlag 1 are excluded from the update. Going by the read side's notion of "not yet accepted", that value probably marks an accepted row, and a re-upload must not undo it.

I could write this UPDATE separately in each section BLL. Instead I want one Store that takes the table, the rows, a WHERE fragment for the key, and a function that turns a row into parameters. Two thin wrappers cover the two shapes the sections have. For invoice and note sections, each selected grid row is one document, found by TableName and ReferenceId. For summed sections, the grid row carries a UniqueId, and the detail rows that were summed into it point back through ReferenceUniqueId. Those detail rows are found by their own id column. I use a HashSet of the selected UniqueIds so each detail row is checked cheaply. Values go in as parameters, like the existing read. The table and column names are not parameters; they come only from the internal callers.

The edge cases are straightforward:
- An empty selection updates nothing.
- Detail rows whose ReferenceUniqueId is not among the selected UniqueIds are skipped.
- The header's GSTR1Id is converted to Int64 for every row.
- The column really is named ValidationMassage, so the query must use that spelling.

Outside this class, a fair amount has to change. InsertOrUpdate needs to store the header, reusing the period's header when one exists. The upload functions need to build each section's JSON, using the section-key and table map and the document natures. Each section BLL needs to call StoreDocuments or StoreSummed, and the form needs its Upload and Verify buttons wired.

A test should pin down the following. After Get Data, Validate and Upload, the sent rows carry the header's GSTR1Id and a reference, and their old verdict is cleared. Unselected rows and already-accepted rows keep their values. For a summed section such as B2CS or HSN, the underlying detail rows are the ones marked. Verify Upload should then find those rows waiting.